When a voucher is saved, the budget check sometimes counts the entry against a product-0 (catch-all) budget even though a budget exists for the exact product. This happens when the product-0 budget has a newer revision. The product's own budget should always win when one applies, with the latest revision chosen only within that. Otherwise spending is checked against the wrong figures.

The query that picks the budget for a saved entry selects Top 1 from mCore_Budget joined to the max revision per budget and the confirmed details. It filters on iProductId in (product, 0), and it orders by b.iRevisionId desc first and iProductId Desc second. The comment claims the exact product is preferred. That holds only when both rows share a revision. If the product-0 budget carries a higher iRevisionId, it sorts first and is the one read. The cause is the sort key order. Swapping it to iProductId Desc, b.iRevisionId desc makes the specific product outrank product 0 whatever the revisions, and the newest revision is still chosen within each product. The product id is positive here, so it sorts ahead of 0. I'd rather fix this in the ordering than drop the product-0 fallback or add a second lookup. The fallback is still needed when no product budget exists, and one query with Top 1 keeps the behaviour simple.

The comment above the query needs updating to match. The sibling query that sums quantity and value grouped by revision and product has the same wrong ordering, so it gets the same swap and its comments too. A test should call SaveAdvBudget with a product id and assert that the generated SQL orders by iProductId Desc before b.iRevisionId desc.